The shared namespaces and enum names in the model layer have been consolidated, and this model file has not caught up. It still imports namespaces that no longer exist, logs through a bare `Log` that no longer resolves, uses the old spreader list type, and sets nutrient-application problem flags by their old names (`Manure`, `NONE`, `Manure_CAFO`, `Manure_P2O5`, `Fertilizer_P2O5`, `Manure_N`). The file needs to build against the current names. Nothing it reports may change: the same problem flags, 590 masks and log entries must come out for every field.

Today the file imports `SnapPlus.CheckData`, `SnapPlus.GetData`, `SnapPlus.GetLookup`, `SnapPlus.Logging.Syslog` and `SnapPlus.Utility.Lists`. Its error handlers call `Log.WriteEntry` with `Log.Error` or `Log.Warning`. These cover the bad crop year date, the fieldPlans BalReqTestP2O5 update, `getSeasonCover` and `checkMunicipalWellRestriction`. The inputs are read with `List<Spreaders>`. The municipal well and gully erosion checks build `HasAppProblems` from `NutrientAppType` members under the old names.

The cause is the reorganisation around it. The sibling model files already use `NutrientAppType.ManureApp`, `None`, `FertP2O5App` and `FertK2OApp`. The new repair code imports `SnapPlus.Logging.Syslog` with `using static`, so `Syslog` is now a type inside `SnapPlus.Logging` and not a namespace. Here I import `SnapPlus.Logging` and write `Syslog.Log.WriteEntry` and `Syslog.Log.Error` or `Warning` in full. I could copy the `using static` form, but spelling out `Syslog.Log` makes each logging call show where it goes, and it avoids relying on a bare `Log` name resolving cleanly alongside the other imports. The message text and severity of each entry stay exactly as they are.

The `MODEL_PAGE_MESSAGE_MASK_590_*` constants still have to resolve once the old `Utility.Lists` import is gone. I add `using static SnapPlus.Utility.Const`, which is probably where they now live. I need to confirm that every constant resolves and that none of them becomes ambiguous. The input type changes to `List<SpreaderSources>`, which should match what `inputs.SpreaderList` now declares. That still needs a check.

The enum mapping is the risky part. `Manure` becomes `ManureApp`, `NONE` becomes `None`, `Manure_P2O5` becomes `ManureP2O5App` and `Fertilizer_P2O5` becomes `FertP2O5App`. Two mappings are less obvious: `Manure_CAFO` becomes `CAFORestricted`, and `Manure_N` folds into `ManureApp`. I have to check that each new member has the same meaning and value as the old one. Another model compares `HasAppProblems < NutrientAppType.ManureApp`, so both ordering and bit values matter, not just the names. There is also the branch that, when `fertSource.K2O > 0`, ORs in manure flags where a sibling file uses `FertK2OApp`. That looks questionable and deserves its own look. This task is limited to the rename, so I translate it to `ManureApp | ManureP2O5App` and leave its meaning for a separate decision.

Beyond this file, the other model files are being moved to the same names in the same pass. Any caller that fills `SpreaderList` has to supply the new type. Anything left that references `SnapPlus.GetData` or `SnapPlus.GetLookup` through this file's imports will surface when the project builds. Nothing should depend on the old `Log` spelling once the whole project compiles.

For tests, the first gate is a clean build. After that, the tests should pin down the flag values. A field within the municipal well distance should get the same `Problems590Mask` and `Guidance590Mask` bits and the same `HasAppProblems` value as before. Gully erosion needs cases with manure rate above zero, manure rate of zero, and P2O5 and K2O on either source, and each should still produce the same combined flag integers and gully mask bit. A bad crop year date and a failing season-cover lookup should still write one error entry each, with unchanged text.